Some microphones put record and play on a single slide switch rather than separate buttons, and today the button commands have no way to describe the switch's up and down positions, so such microphones can't be mapped properly. The microphone options also need readable names for the commands a user may pick, like "Fast Forward" or "Toggle Playback". Commands that shouldn't be offered, such as obsolete ones, Scan and the switch positions, must stay out of that list.

The MicrophoneButton enum currently ends at Stop and has no member for a slide switch position. A microphone whose record and play sit on one slide can't report "moved up" or "moved down" as a command. I'm adding two members for the switch positions at the end of the enum, after Stop. Appending keeps the numeric values of every existing member unchanged, which matters if settings store them as numbers. The procedures table in the App partial is keyed by nameof each button, so it probably needs entries or special handling for the two new positions. I'll check that, along with any device-mapping code that translates hardware events into these values.

For display names I want one switch-based mapping next to the enum, not strings scattered across views or Description attributes read by reflection. A switch is explicit, cheap, and lets the odd identifier FastFoward still show as "Fast Forward". Anything not meant to be chosen falls to the default and returns null: Scan, the slide positions, and whatever the comment calls obsolete. Callers building the options list must filter out nulls. A downside is that any member added later stays hidden until someone gives it text, which is the safer way to fail. A test should check the exact text for each choosable member and check that Scan, SlideUp and SlideDown return null.